The right-click handler on the grid decides whether the context menu's "粘贴" (paste) item is enabled from what the clipboard holds. Its local names (isCopy, ss, sss) are misleading: the flag really means "there is something to paste," not "a copy happened." Rename them so the handler reads correctly. Menu behaviour must not change.

Grid_MouseRightButtonDown pulls the "ContextMenu" resource and inspects the clipboard. If text is present it reads the Unicode text and, when that is non-null, sets a flag. Otherwise, if a file drop list is present, it reads the first entry and sets the same flag. The loop over c.Items then enables any item whose header contains "粘贴" when the flag is true. The flag is called isCopy, which suggests a copy action rather than paste availability. The two locals, ss and sss, carry no meaning. This is purely a readability problem.

I'm renaming the flag to canPaste, the text to clipText, and the file path to firstFile. That's the smallest change that fixes the confusion. I'm not restructuring the branches or dropping the unused firstFile read. Reading index 0 can throw on an empty array, and the surrounding try already handles that path, so removing the read could shift behaviour. Every condition, format check and header match stays as it is. Nothing outside this method refers to these locals, so no other edits are needed. A check should confirm that paste is still enabled for clipboard text and for file drops, and left as it was when the clipboard is empty.